The Xierfu ranged attack that travels out and back is supposed to hit each target at most once per direction. Right now, when several enemies share the same hero model, only the first of them takes damage on each pass and the rest are skipped. Every distinct unit should be hit.

The attack keeps two sets, goHutSet and backHutSet, which record who has already been struck on the outgoing and return legs. A unit whose key is already in the set is skipped with continue. The key today is attackeeStatus.heroModel.id. That id most likely identifies the hero type or template rather than the individual unit. So two spawned copies of the same hero collide: after the first is hit, the second is treated as already hit and never reaches the myHp > 0 damage branch.

I'll key the sets on targetGo.GetInstanceID() instead. It is unique per GameObject, it is already an int, and the sets stay HashSet<int>, so their declarations can remain as they are. I'll also update the doc comment so it describes the new key. I still need to check where the sets are cleared between casts. A test should place two enemies with the same heroModel.id in the path and assert both take damage on each leg, and also that a single unit is not hit twice in one direction.